Exception days whose name contains a colon, such as "Sprint 3: Review:2024-03-01", are silently dropped when parsed, because the string is treated as invalid. Such names should load normally, keeping the full name text intact and reading the date correctly.

ParseExceptionDay first separates the time periods, then splits the leading part on ':'. It only builds an ExceptionDay when that split gives exactly two pieces, or handles a bare date when there is one piece. Any name containing ':' produces three or more pieces, falls through, and yields null, which callers skip. The doc comment even documents this as the current behaviour. The cause is simply that the split treats every colon as the name/date separator.

I'll treat the last piece as the date and rejoin every earlier piece with ':' to rebuild the name, accepting two or more pieces. The single-piece branch for a date with no name stays as it is. The doc comment must be updated so it no longer says colon-bearing names yield null. Tests should check that a multi-colon name round-trips exactly with the right date, that plain "name:date" and bare "date" still parse as before, and that an empty name before the colon is kept as an empty string.